The user rating list opens its edit window with bare numbers, 2 for editing and 3 for deleting. A reader has to guess what those numbers mean, and they can silently drift from the mode values the edit window checks. The list should express the edit and delete modes through the project's shared, named mode values, matching the other list screens.

Right now the user rating list builds WindowUserRatingEdit in three places. It passes the literal 2 from the two edit paths and the literal 3 from the delete path, and a comment explains that "mode 3" means deletion. SQL_Connection already exposes named mode values, SQL_UPDATE and SQL_DELETE. The other list screens (user config, estafeta vehicle, notification, user type, vehicle type) are moving to those names in the same sweep. I still need to confirm that SQL_UPDATE is 2 and SQL_DELETE is 3, and that WindowUserRatingEdit's mode parameter is an int. If so, behaviour is unchanged and this is purely about readability and keeping the modes in one place.

I am replacing the literals at the call sites rather than adding a local enum. The shared constants already exist, and the edit windows probably switch on the same values. The "Mode 3" comment now reads oddly and could be reworded. A quick test would confirm that edit opens in update mode, delete opens in delete mode, and the list refreshes after the dialog closes.